Loading the IAP pack definitions is stricter than the store setup needs. A pack priced in Money with no StoreID makes loading fail. Loading should accept such packs and reject only packs that lack a Name or a valid Currency, Category or Item. The class also carries a public Amount accessor and a header comment that should go.

Right now the pack loader parses Name, Currency, Category and Item. If any is missing or invalid, it logs "needs a Name and a valid Currency, Category and Item." and returns false. After that it makes a second check: when mCurrency is FPlayerData.Currency.Money and mStoreID is empty, it logs "is sold for Money but has no StoreID." and also returns false. I'm dropping that second check so the loader returns true once the first check passes. Any pack that is really missing a StoreID probably shows up later through the purchase path, which already reports "Could not find IAP pack for this store ID". The same loosening is happening in the boost, hero and Flurry code. I'm also removing the public Amount getter and the header comment that describes the XML attributes.

Before I remove Amount, I need to search for callers, since anything reading pack.Amount will stop compiling. I also need to check whether mAmount is still read anywhere else. A test should show two things. First, a Money pack without a StoreID now loads and logs no error. Second, a pack missing Name, Currency, Category or Item still fails with the existing message. The service tests now capture output through Game.Run, so the error assertions should use that.